Each UI test in the rule and job suites closes its main form by hand as its very last statement. When an assertion fails first, that close never runs, so the window stays open and can disturb the tests that follow. Forms should close reliably whether a test passes or fails.

Right now every test in RuleTests ends with Ui.Quit(form) after its asserts. An Assert that throws skips that line, so the form from Ui.Start survives into the next test. The same pattern repeats in JobTests. Wrapping each body in try/finally would work, but it adds the same noise to every test and is easy to forget in new ones. I'd rather the closing happen once, in ProgramTest's teardown, for whatever form Ui.Start opened. That teardown still needs a look to confirm it quits the form, and then the trailing calls can go.

One edge case is a test that already closes things itself. The third test clicks closeToolStripMenuItem, so the teardown must cope with a form or dialog that is already closing or closed. A test should pin down that a deliberately failing test leaves no open form behind, and that the next test starts clean.